In the tank checkbox logic, the local name `temp_nextInspList` describes nothing. What it actually holds is the inspection steps shared by the selection. Rename it so readers can see what it contains and how `IsEnabled` is decided. The matching hull-map code gets the same rename, so the two read alike. Behaviour must not change.

`GetCheckBoxEnabledStatusForTanks` takes the result of `GetNextInspectionListTanks` and stores it in `temp_nextInspList`. It then enables a tank when multizones is non-empty and the tank's `NextInspectionList` shares a `ReferenceCodeId` with that list. The name hides what the list is. Judging by its use, and by the intersection in `GetCommonSteps`, it is probably the steps common to all selected zones. I want to name it `commonSteps`, the same name the hull-map `GetCheckBoxEnabledStatus` and `GetCommonSteps` will use, so the tank and hull paths line up.

This is a pure rename. The null guard on `NextInspectionList` stays as it is, and so does the `Any` match on `ReferenceCodeId`. The `multizones.Count == 0` branch is not touched. A test that compares `IsEnabled` for a mixed selection should still pass. That covers a tank with a shared step, a tank without one, and a tank with a null list.